After the storage auth configuration is switched to a different credential, callers can still get a BlobServiceClient built with the old credential. A lookup that reads the old credential can race a Configure call. Configure replaces the credential and clears the per-account client cache, but the lookup can then put a client built from the stale credential back into the cache, where it stays. Clients for token or certificate auth should always reflect the current configuration once a reconfiguration has completed.

Today TryGetBlobServiceClient and the container-client getter copy s_Mode and s_Credential out under s_Lock and then release it. They call s_Clients.GetOrAdd afterwards, outside the lock. Reading both values under one lock guarantees they come from the same configuration. It does not tie the cache insertion to that configuration. If Configure runs between the read and the GetOrAdd, it swaps the credential and clears s_Clients. The caller then stores a client built with the replaced credential, and every later caller for that account gets it.

The fix is to keep the GetOrAdd inside the same lock block as the reads. I am assuming Configure clears the cache while holding s_Lock, and that still needs a check. With that in place, no insertion can land between the swap and the clear, or after the clear with stale values. The alternatives are to compare the credential after insertion and retry, or to key the cache by credential as well. Both are more complicated. Client construction here is cheap and does no I/O, so holding the lock across it is acceptable.

A side effect is that the factory no longer runs more than once under contention, so the old comment about that goes away. The SAS branch stays outside the lock on purpose, because its provider runs on every call and nothing is cached. Both methods need the same change, since they share the cache. A test should start lookups on several threads while Configure switches credentials. Once Configure returns, every lookup must return a client built with the new credential.